When a model is cloned, the copy comes out incomplete. Its add-ons, formula definitions and custom resources settings are not duplicated, so the clone is missing them or shares them with the original. The derived total price with profit but without add-ons also does not refresh along with the other totals. A clone should be a full, independent copy, with all totals updating together.

The clone routine already deep-copies NumerationModel, Acting and Scheduling through their CloneThis methods, then resets SelectedRow and SelectedResource. AddOns, Formulas and CustomResourcesModel are never assigned there. Whether they end up empty or shared with the source depends on how the clone object is created, which I still need to check. Either way it is wrong. I'll follow the same pattern. AddOns becomes a new ObservableCollection built from each AddonModel's CloneThis. Formulas uses its Clone method cast back to FormulasDefinitionsModel, since that type probably exposes only the object-returning Clone. CustomResourcesModel uses CloneThis. I should confirm that none of these source values can be null at that point.

Separately, the block that raises property-changed notifications for the totals lists Profit, TotalPriceWithProfit, TotalPriceWithoutVat and Vat but leaves out TotalPriceWithProfitWithoutAddons, so bindings to it go stale. I'll add it to that list. A test should clone a model, change an add-on, formula or custom resource on the copy, and check the original stays unchanged. It should also check that the notification for TotalPriceWithProfitWithoutAddons fires when the totals are recalculated.